SetaOcorItems wipes existing entries: after a resize, every slot of Items is overwritten with a new TNFeInfNFeAgropecuarioDefensivo, so items the caller already filled in (for example guiaTransito entries) are lost. Resizing should keep existing items and only fill the newly added slots.

Today SetaOcorItems resizes Items to Tam (a negative Tam counts as zero) and then runs a do/while loop from index e up to b, assigning a fresh TNFeInfNFeAgropecuarioDefensivo to each slot unconditionally. That throws away whatever was already stored, including non-defensivo objects such as a guiaTransito. The doc comment even documents this as a constraint, telling callers to place guiaTransito entries after the call. That is easy to get wrong and makes growing the array by one wipe everything.

The smallest fix is to guard the assignment: only create a new defensivo when Items[e] is null. I'm keeping the loop bounds as they are rather than restructuring them to start at the old length, because the null check also covers any gaps already in the array. I'll update the summary to say that shrinking keeps the leading items and growing keeps the existing ones and adds fresh defensivo objects. Tests should cover three items resized to 2, which should keep the first two objects by reference. They should also cover three items resized to 5, which should keep those three and add two new defensivo instances, and a guiaTransito in an existing slot should survive the resize.